When the server runs against SQL Server, the statistics routines (customer, supplier, product and area statistics, balances, orders, branch transfers, new period and end-of-month summary) are served by a separate copy of the statistics class kept in the SQL data server project. The Access paths already use QuasaNo's statistics class. Two copies of the same logic drift apart and fixes have to be made twice. The SQL connection path should use the same QuasaNo statistics class as the Access path, and each run should still return what it returns today.

Every public entry point in this wrapper has the same shape. It checks isSQLConnection(), then accessVersion() = 12, and creates a GenerateStatistics from whichever engine fits. Today the SQL branch creates PeachDataServerSQL.GenerateStatistics and calls its SQL-suffixed methods: GenerateCustomerStatisticsSQL, GenerateSupplierBalancesSQL, GenerateProductOrdersSQL, generateBranchTransfersSQL and the rest. The Access branch creates QuasaNo.GenerateStatistics. So the class is split across two projects, and the SQL half lives somewhere most changes never reach.

The cause is only where the type is resolved. The SQL-side methods are now being gathered into QuasaNo's partial GenerateStatistics. That includes the SQL edition's new-period and branch-transfer runs, which so far sat only in the SQL project's copy. Once they are there, the wrapper can take QuasaNo.GenerateStatistics on both branches. I plan to change only the type named in each SQL branch. The method names and arguments stay as they are, and so do the comments saying that stat24 and rebuildGraphs are not passed on the SQL path. There are about fifteen such sites, among them the several product-statistics variants that all call GenerateProductStatisticsSQL.

The code suggests a shortcut: now that both branches create the same type, I could move the creation above the If. I am not doing that here. The branches still call different methods, and the structure makes it clear which path is taken. Hoisting the creation would be a separate cleanup. Keeping the reference to PeachDataServerSQL and leaving this file alone would keep both copies alive, which is the problem I am trying to remove.

Edge cases sit in the members that moved. I still need to check that QuasaNo.GenerateStatistics has every method the SQL branches call, with the same parameter list and return type. That covers SetNewPeriod (the SQL branch calls this name, not SetNewPeriodSQL), generateEOMSummary and generateBranchTransfersSQL with a single location argument. The new-period code parses a date string that uses a month name, so it depends on the thread culture. Callers set that culture before these calls, and the result should not change just because a different class now runs the code. It also needs its own SQLDBConn field. If the names collide with members already in the Access half of the partial class, the build will report it, so I need to check for that.

Other work follows from this. Another class on the online server gains a GetProductDetailsDX pass-through to QuasaNo.JalneRio, part of the same move toward the shared engine. Project references may be able to drop PeachDataServerSQL for statistics once nothing else needs it, but that needs a check rather than an assumption. The SQL project's own GenerateStatistics files can probably go later. Its WelriNia still calls into statistics, though, so its references need a look first.

Tests should pin each run's outcome on the SQL branch. isSQLConnection() depends on an SQLConnection.ini in the application's base folder. The test helper therefore runs the SQL edition's engine in a separate application domain whose base folder holds that file, over a data folder built from the QuasaNo schema. Through that engine, a test should call each statistics run and check the result, for example "Success" from the new-period run and the changed PbsDate, PeriodNo and YearNo. It should also confirm that the other tests in the same process still take the Access branch.